Two problems in the global quote view. With a very short quote area, the computed row count per column can be zero or negative, and the paging code then runs into bad arithmetic. The tick-direction fetch also leaks its request message when a response check fails, when no tick group comes back, and after normal completion. Small layouts should just return no page data, and the request should always be released.

The paging routine computes rowCountOfOneCol as (quoteHeight - 58) / 23. With a quoteHeight below 81, that comes out at zero or below, and the page-count and index math that follows probably divides by it or loops on it. A guard right after the computation that returns null is the simplest fix, provided callers already treat null as no data; I still need to confirm that for every caller.

In the tick-direction method, rspMsg is disposed on the failed-check path but reqMsg never is. reqMsg also stays undisposed on the early return when tickGroup is null, and after the record loop on the success path. I'll dispose reqMsg on each of these exits with the same null-check pattern already used for rspMsg, rather than rewriting the method around try/finally, to keep the change small. Tests should cover a quote height under 81 returning null, plus each exit path of the tick method releasing the request.